The rate-prompt check keeps the saved RateTime in a temporary string `t` and parses it into a variable called `result`. The names say nothing about what the value is. Tidy the check so it reads plainly, with no change to when the rate popup appears.

Right now, once the `isRate` PlayerPrefs flag is still 0, the code copies `GetInstance().RateTime` into a local string `t`. It then calls `long.TryParse` into `result`, and when that value is above zero it sets `isPop` once `TimeUtil.GetTimeStamp()` is greater than or equal to it. Otherwise it drops through to the level check. The string local serves no purpose, and `result` hides the fact that the value is a saved timestamp. I'll pass `RateTime` straight to `TryParse` and call the parsed value `stamp`. The comment above already talks about a "saved stamp", so the name will match it.

The behavior has to stay exactly the same. The `> 0` guard stays, so a missing, unparsable or zero value such as "0" still goes to the level check, and the comparison stays `>=`. `RateTime` is still read only once. A test should cover a past stamp (pops), a future stamp (does not pop), and "0" or garbage (falls to the level check).